Other screens that work with the book list cannot find out which copy code sits at a given entry, so they cannot act on the chosen copy. Callers need a safe way to ask for an entry's copy code. The list should also read its connection string from the configuration module.

The list fills `d_m30_code` per entry. Today it opens its single page-wide connection from `SystemVarStruct.DB_Sql_Cons`. Newer code such as the class maintenance panel imports `JboxV5R2_ConfigIO` and takes `DB_Sql_Cons` from there. So I point this connection at `JboxV5R2_ConfigIO.DB_Sql_Cons` to keep one source for the connection string. Any other references to the `SystemVarStruct` copy still need a look.

For outside access, I add a small public read-only function rather than making the array public. That keeps callers from changing it. It also stops them reading stale slots past `DataCountN`, which is the count of entries actually loaded. Any index below 1 or above `DataCountN` returns an empty string instead of throwing, so callers can pass a raw position without checking it first. A test should cover index 0, index `DataCountN + 1`, and a valid index that returns the stored code.